Mail arriving in a folder that is set up for automatic saving to the server is not saved from the moment Outlook starts. The folder manager has no working start-up: the saved folder settings are not loaded and incoming mail is not queued for saving. Folders with a saved setting should be watched from launch, and each new mail should be quick-saved there without the user having to act. A failure to load the folder settings should be reported as an error.

The folder manager has a Queue field, a ProcessQueue routine that builds a DocumentController from the folder's cloned settings, and a LoadSettingList that attaches a FolderWrapper to each folder in the setting list. Nothing builds these pieces at construction, so the application, the wrapper hashtable, the dummy UI helper and the queue are never set up. I will add a private constructor that takes the application from Globals.CalvetroAddin, creates the hashtable, an OutlookUIHelper with no window, and an STAQueueManager of MailItem with 1000 as its argument. It will hook Queue.Process to ProcessQueue and then call LoadSettingList, so the saved folders are watched from the start. The constructor is private, which suits the manager being created once through its initialisation path.

ProcessQueue currently calls SaveDocument with no arguments. An automatic save should not open the normal save flow, so I will pass the settings' UIHelperType, SaveMethod.QuickSave and True. The load failure message will also pass OfficeUIHelper.MessageType.Error. A test should pin down that a mail added to a watched folder ends up saved to the server with the folder's settings, and that a broken setting list shows an error rather than crashing start-up.